The time test that checks distance, date comparison and leading-stamp counting is harder to read than it should be. It wraps a single reflective call in a local helper used only once, and builds two one-element lists through throwaway variables with a fully qualified collection type, while the next assertion already passes its list inline. I want the test to read uniformly and compactly, with the same checks and expected values, so future edits to these time helpers are easy to follow.

Right now the test defines a local function, Distance, that takes a method name, looks it up on TimeMgr with instance and non-public binding flags, invokes it on the singleton, and unboxes the result to int. It is called exactly once, for MeasureDateDistance, so the name parameter and the wrapper add nothing. Just below, the older and newer lists are spelled out with System.Collections.Generic.List<SelectionState> and stored in variables, although FindFirstMismatch3 in the next line already receives its argument as a target-typed new() list.

I plan to fetch the MethodInfo for MeasureDateDistance once into a local and assert directly on the result of Invoke, and to pass the single-element lists inline with new() to CountLeadingEqualStamps and CountLeadingSameDates. That matches the existing FindFirstMismatch3 style instead of adding more named locals. I keep reflection instead of calling the method directly because it is non-public.

One subtlety: dropping the (int) cast means Assert.NotEqual compares 0 against the boxed return value rather than an int. If MeasureDateDistance returns int, a boxed zero still equals 0, so the check means the same thing; if its return type is something else, the comparison would no longer be like-for-like, so I should confirm the return type before relying on this. Everything else, including the expected counts of 1, the 0 for FindFirstMismatch3, and the BuildTimeKey inequalities, stays the same, and no production code needs to change.